Scanning a batch or serial number in the batch/serial info screen can be wrongly refused with "Not valid batch/serial". The check runs the batch/serial list query without the number just scanned, so it may not match. Validation should use that scanned number.

After resolving AbsEntry from the item code and scanned DistNumber (SerialAbs for "SN"), this action calls ValidScannerValue with QueryTypeEnum.BatchAndSerialList and businessItem as the header. It throws "Not valid batch/serial" if AbsEntry is not among the rows. DistNumber is only written into businessItem after that call. Until now this mattered little, because ValidScannerValue passed every value when no custom query was set. It now also runs the service's own list query, unless that query text is empty. That query probably takes its parameters from the header. So it sees a missing DistNumber, or a stale one left by an earlier scan, and the row for the scanned entry may not come back.

The fix is small. I set businessItem["DistNumber"] before validating and keep the other fields (ShowSingleBatch, AbsEntry, Type) where they are. I also reword the comment to say the list is for the scanned number. A test should pin down two cases: a scanned batch or serial that the list holds opens the single-batch view, and one the list does not hold is refused.